Some local names in SendUV mislead the reader. The ray's start point is called `direction`. The boolean on `GetTimeStamp` is an opaque `bflag`, so call sites read badly and the doc comment has to explain it. Rename these so they say what they hold, without changing any behaviour.

In the raycast, the point computed with `Camera.main.transform.TransformPoint(Vector3.forward * 1000)` is a world position 1000 units ahead of the camera. It is passed as the ray's origin, and the real direction is computed as the camera position minus that point. Calling it `direction` while a separate expression is the actual direction invites mistakes, so `origin` fits. `GetTimeStamp(bool bflag = true)` returns seconds when the flag is true and milliseconds otherwise. Naming it `inSeconds` makes the default and the branch self-explanatory. The summary comment needs updating to match.

I'm keeping this a pure rename and not swapping the bool for an enum or splitting the method, so existing positional callers keep compiling unchanged. Named-argument callers using `bflag:` would break, so I should search the project for those. The same cleanup applies to HomeModel's misnamed `floor` (the room model) and `screens`/`tmpModel` (all renderers), which become `room`, `renderers` and `meshRenderer`. Tests only need to confirm the timestamp still returns seconds by default and milliseconds for false, and that the ray still points from ahead of the camera back toward it.